The trendline code talks to its regression helper through names that say little or the wrong thing. The intercept switch is exposed as something called "use inverse", the fitted state is asked about with "is alg read", the coefficients come back from "curve array" and the fitted value from "func value". Anyone reading or debugging trendline fitting has to guess what each call does. I want the helper and its members to carry names that describe what they do: fit type, order, intercept, fit, predict, coefficients, invalidate. Public trendline properties and fitting results must stay exactly the same.

Today the trendline holds a `Regressor` in `_regressAlgorithm` and drives it through calls whose names do not match their roles. `UseYIntercept` reads and writes `UseInverse()`. `YIntercept` uses an overloaded `YIntercept()` method as both getter and setter. Whether a fit is cached is asked with `IsAlgRead()`, the fit itself is `Read(x, y, stats)`, coefficients come from `CurveArray()`, a fitted y comes from `FuncValue(x)`, and `ResetRegression` calls `Reset()`. Type and order are set through `SetTrendType` with a `Regressor.RegressionKind` cast and through `SetNumTerms`. The code works, but every call site needs the reader to already know what these names mean.

I will rename the helper type and its members rather than add a wrapper around it. A wrapper would leave the unclear names in the helper and add a second layer to keep in step. The helper already keeps fit type, order, intercept settings and cached coefficients, so the behaviour stays where it is and only the vocabulary changes. The new names are `RegressionFit`, `SetFitType`, `SetOrder`, `GetHasIntercept` and `SetHasIntercept`, `GetIntercept` and `SetIntercept`, `TryFit`, `IsCalculated`, `GetCoefficients`, `Predict` and `Invalidate`. Splitting the intercept accessors into Get/Set pairs also removes the overload that made a getter and a setter look the same.

The call sites must keep their logic exactly. In the drawing path, a false return from the fit still makes the method return null. `EnsureRegression` still ignores the fit's return value and reports the cached state, and it refits only when nothing is cached or `forceRecalc` is set. The coefficient and value accessors still call `EnsureRegression` first when nothing is calculated. The intercept setters still call `NotifyChanges` only for algorithmic trend types, and only when the setter has left the fit uncalculated. The public `UseYIntercept` and `YIntercept` properties keep their names and their `DefaultValue`, so serialized charts and user code are not affected.

One detail needs care. `_trendType` is cast straight to the helper's enum, and inside the helper that enum is cast again to `CurveFitter.CurveFitType`. Renaming `RegressionKind` to `FitType` must keep the member order and values, or a stored trend type will silently select a different fit. I should check the declaration and not trust the rename.

The same pass renames the statistics fields the helper fills in: `coeffs`, `sey`, `sse`, `ssr`, `rsq`, `df` and `fStatistic`. It also switches the error messages from `LocalizationStrings.a` to `LocalizationManager.GetString`, and points the data readers at `arr.series.SeriesPoints.GetValues(arr.dataKind)`. Any place that exposes the statistics publicly probably reads these fields, so I need to update those readers too and confirm each getter still maps to the right quantity. The local `sse` is stored into `sey` and the local `ssr` into `sse`, and that mapping is easy to get wrong while renaming. The rest of the project may still use the old member names, so a full build is the real check.

A test should show that results do not change. It should fit known data for each trend type and compare coefficients, `GetY`-style predictions, R-squared, degrees of freedom and F against values recorded before the rename, including the fixed-intercept linear case. It should also check that setting `UseYIntercept` or `YIntercept` invalidates the cached fit, that `ResetRegression` forces a refit, and that a stored trend type still maps to the same fit kind. Predicting without a fit should still throw "Regression coefficients are not calculated".